The automation script runner starts two background tasks, one running the script and one acting as a timeout watchdog. They are named t1 and t2, so a reader cannot tell which is which without reading both bodies. I want descriptive names so the timeout logic reads clearly. Behaviour must stay exactly the same.

The method starts two tasks with Task.Factory.StartNew. The first runs the script inside a try block. The second waits on timeoutCancellationSource.Token.WaitHandle for up to ScriptTimeout, and if WorkCompleted is still false it cancels _workCancellationSource. The method then awaits Task.WhenAll(t1, t2). The names t1 and t2 carry no meaning, and the comment about returning early only makes sense once you know the second task is the watchdog. I will rename them scriptTask and watchdogTask and update the WhenAll call to match. This is purely a rename. The task bodies, the ordering and the cancellation wiring stay untouched.

This fits the wider cleanup going on elsewhere. That includes the accending to ascending and isAvro to useSchema parameter renames, the FilterFunctionCallback parameter becoming contextJson, and removed temporaries. No existing test needs to change. A useful test is one that pins down the current behaviour: a script that finishes before ScriptTimeout completes without cancellation, and one that overruns gets cancelled.